All over the business-logic and report code, the choice between the PostgreSQL and SQL Server query paths is made by comparing CurrentSettings_v2.DatabaseType to a bare literal 2. Readers have to know, or guess from nearby comments like "//Postgre", that 2 means PostgreSQL. A typo or a renumbering of the setting would quietly send queries down the wrong dialect. The checks should name the database kind they mean, so the intent is plain at each site and there is one agreed meaning for the value. Behaviour for existing configurations must not change.

Today every data-access method in this menu class (insert, update, delete of menus and their goods groups, the list and position selects, the count) starts with the same test, CurrentSettings_v2.DatabaseType == 2. It then builds either colon-parameter PostgreSQL text or bracketed SQL Server text. The same literal appears in the connection factory that returns an NpgsqlConnection, the bulk-insert dispatch, report query selection, filter value selection, modifiers, payment types, code generation and the TelraTix module. Nothing ties the 2 to PostgreSQL except comments. That is the whole problem: a magic number repeated in dozens of places.

I'll compare against (int)EDatabaseType.PostgreSQL. An enum for the database type is the natural home for this meaning, and the cast keeps DatabaseType as an int. That matters because it is probably persisted in settings, and changing its type would ripple into serialization and every reader of the property. I could add a helper property like IsPostgres on the settings class, but that is a second abstraction. Sites that currently write the comparison inline, including compound conditions and ternaries in the reports and the QueryDefault property, would read less uniformly. I'm also not touching the SQL strings or the branch bodies. This is a pure readability refactor, and mixing in behaviour fixes would make it harder to review. The non-transactional two-step delete of groups and then the menu in particular stays as it is.

The key edge case is the numeric value itself. EDatabaseType.PostgreSQL must equal 2 exactly. If the enum already exists I need to check its underlying value. If I'm defining it, I should give explicit values rather than rely on declaration order, so a later insertion can't shift it. Every value other than 2 still falls through to the SQL Server branch, which is what the payment-types comment describes, and that stays unchanged.

Beyond this file, the same substitution goes into every other site that compares DatabaseType to 2, and I should grep for any remaining "DatabaseType == 2" or "!= 2" forms so none are missed. Each file needs the namespace that holds the enum in scope. Comments that still say "DatabaseType is 2" or "Type 2" could later be reworded to name PostgreSQL, but they are not wrong. I also want to check whether any UI or settings code assigns DatabaseType from a literal. It should probably use the enum too, for consistency.

For tests, the useful pin is a check that (int)EDatabaseType.PostgreSQL is 2, so a renumbering fails loudly. Beyond that, a test that sets DatabaseType to the PostgreSQL value and confirms QueryDefault returns QueryPostgreSQL, and to another value and confirms it returns Query, covers the dispatch logic without needing a database.